Two garage problems need fixing. The paint buttons (black, gray, green, blue, red) save a colour choice, but the car never visibly changes colour, because the colour goes to a property the material doesn't use. Also, once an owned vehicle is selected, tapping a vehicle the player doesn't own must not change which vehicle drives the next level.

In CarInGarage, each paint method calls SetColor with the property name "Material.019". That looks like a material asset name, not a shader property, so the renderer probably ignores it. The chosen colour is stored under ColorValue, but the car keeps its old look. The property the shader reads for its main colour is "_Color", so I'll write each paint to that. The other choice would be to rename a property on the material to match the odd name, but that ties the code to one asset and is the wrong fix. The garage test that checks each paint must read the colour from "_Color" and still expect ColorValue to run from 1 to 5 in order.

For vehicle selection, I'll extend the owned-vehicle test. Blotnik1 and blotnik3 are owned. Clicking 3 selects it, and the test checks that "owned" and "oblotnik3" are shown and that "BUY", "price3" and "oblotnik1" are not. A following Click(4) must leave the "Blotnik" pref at 3. The next level must still show oblotnik3 and not oblotnik1. Owning a second vehicle makes sure the pref can't drift to some other owned car. I still need to check what the selection handler does for a vehicle that isn't owned.